Store prices from markets that use a comma as the decimal separator or as the thousands separator are read wrongly. German "1.234,50 €" and British "£1,234.50" should both come out as 1234.5, and US "$0.99" should stay 0.99. Purchase data reported from those markets is currently wrong.

Right now PriceSearch only allows dots between digit groups, and the match goes straight to Double.Parse with the invariant culture. For "1.234,50 €" the match stops at the comma, giving "1.234", which reads as 1.234. For "£1,234.50" the match is just "1", so we report 1. The cause is that we assume one separator style for every market.

I'll let the pattern take either a dot or a comma, then normalise the text before parsing. A separator followed by exactly three digits (and no fourth) is a thousands separator, so I strip it. Any other separator is the decimal point, and it becomes a dot.

I looked at parsing with the market's CultureInfo, but the formatted string doesn't always follow the culture we could build from the region. The heuristic is independent of locale.

One edge case stays ambiguous. A price like "1,234" with no decimals is read as thousands, which is almost always right for prices. Three-decimal currencies would be misread.

Tests should pin US, DE and GB samples through ExtractPriceInfo.